The Fakes stub classes for the NationalInstruments UI types give the same objects different local names from one class to the next. Inside ToString, Equals, Draw and GetHashCode, the instance observer is sometimes called testValue and sometimes observer. The instance behavior is called stub in some places and expectation in others. This makes the stubs harder to read and to compare side by side. The observer and behavior locals should have consistent, descriptive names in every stub class. Behavior must not change at all.

StubLedStyleDrawArgs.ToString reads the IStubObservable.InstanceObserver into a local named testValue. If that local is non-null, the method reports the call through Enter, filed under BooleanStyleDrawArgs with the ToString method group as the delegate. It then tries the ToString01 delegate and then CallBase. If neither handles the call, it falls through to IStub.InstanceBehavior, held in a local named stub, and calls Result keyed by StubLedStyleDrawArgs and "ToString". The name testValue says nothing about what the object is. The name stub is misleading in a stub class, because the object is the behavior, not the stub.

I'm renaming these to observer and behavior. That matches the interface types and the naming some classes already use, such as the observer local in StubImageStateManagement. I considered going the other way and standardising on the old names, but that would spread the confusing names instead of removing them. For the same consistency, I'm also renaming StubImageStateManagement's cached_observer_call to enterDelegate and its expectation local to behavior. StubKnobStyle and StubLedStyle get the testValue and stub renames too, and the other stub files probably need the same sweep.

All of these are method-local renames, so nothing public changes. The Enter arguments, the type each call is reported against, the order of dispatch and the Result and VoidResult keys stay the same. I need to check that each new name does not clash with another local or parameter in the same method. Existing tests should pass untouched. Any test worth pinning down here would check that the observer still records ToString under BooleanStyleDrawArgs, and that the behavior fallback still uses the "ToString" key.